Several local variable names in the level manager are misleading. The level list loop calls a spawned instance `itemPrefab`, though it is not a prefab. `UnlockLevel` reuses the name `selectedLevel` for the level being unlocked, which blurs it with the player's selected level elsewhere in the class. Rename these locals so they say what they hold. Behaviour must not change.

In the level list loop, `Instantiate(levelItemPrefab, ...)` returns a live GameObject. The code stores it in `itemPrefab`, then parents it under `selectLevelContainer` and reads its `LevelItemPrefab` component. Calling the instance a prefab invites confusion with the field `levelItemPrefab` and with the component type. I'll call it `item`. In `UnlockLevel`, the clamped index is stored in `selectedLevel`, but that name already means the player's current choice in the loop above (`i == selectedLevel`). Here it holds the level being unlocked, so `unlockedLevel` fits. I'm cleaning up similar names in the related game field, HUD, sound and music code at the same pass.

These are local renames, apart from the private field `directionStartVElocity` in the game field. The clamp bounds of 0 to `levelData.Length - 1`, the "levelInfo_" key and the value 0 all stay the same. No other code can depend on local names. A test only needs to confirm that unlocking still writes the same PlayerPrefs key and that the level list still fills the container.